The battle command UI no longer builds against the shared battle constants. The abnormal-state enum members are now named in Japanese (沈黙, ステルス, 麻痺, 毒), so the old English references such as Silence, VanishPerceive, Paralysis and Poison no longer resolve. There is also no proper way to create a command motion from its command controller and UI animation. It should start with the right attack counts and have button events enabled, and it must also work for an empty deck slot that holds no character. Silence, stealth, paralysis and poison handling should behave exactly as before.

UICommandMotion drives the command button for one deck slot. It blocks attacks when AttackNum is 0, when the slot has no CharacterController, when the character is dead, or when every living target has the stealth state. It refuses to enable the button for empty, guarding, dead or paralysed characters. When an abnormal state starts or ends it reacts: poison plays StatePoisonStart or StatePoisonEnd, and paralysis drops the shield and plays StateParalyEnd. A silence-or-weak branch also handles the cast-turn display. All of this uses CharacterAbnormalState members by their old English names, and the shared enum no longer has them. The same renaming shows up in the Attack class, which now uses 属性バリア, 絶対防御 and 反射, and DeckPosition values have moved to numbered Position names elsewhere. So this class simply fails to compile.

The fix for the enum is a one-to-one rename in every place the class uses it. Silence becomes 沈黙, VanishPerceive becomes ステルス, Paralysis becomes 麻痺, and Poison becomes 毒. Weak keeps its English name in the calls here. I don't want to change any logic around these checks. The switch statements keep their other-states-do-nothing behaviour, and the guard that keeps paralysed characters disabled even when forced stays as it is. The using for Components.Audio.Effect is no longer needed, so I'll drop it.

The second need is construction. The class exposes CommandController, UiAnimation, UiRootManager, BattleManager, CharacterController, Character, MaxAttackNum, AttackNum and IsEnabledButtonEvent, but nothing sets them up together. I'll take the command controller and the UI animation as parameters, because they are per-slot. The two managers come from their Instance singletons. CharacterController and Character are copied from the command controller. The tricky case is an empty deck slot: CharacterController is null there. So I only read Attack.MaxCount and Attack.RestCount.Value when it is non-null, and otherwise leave both counts at zero. That fits the existing guards, which already treat a null CharacterController or AttackNum == 0 as can't-attack. Button events start enabled.

One thing to keep in mind is that AttackNum is a snapshot of RestCount at construction, not a subscription. The new Attack constructor sets Count to 0 and derives RestCount as MaxCount minus Count. So at that moment AttackNum should probably equal MaxAttackNum, the number of attack motions. Anything that later decrements or resets AttackNum still has to keep it in step. That is existing behaviour and I'm not touching it, but callers that create the motion before the Attack exists would read Attack.MaxCount through a null Attack. The order in which objects are built probably needs a look.

Tests should cover three things. Building the motion for an empty slot must not throw, must leave both counts at zero, and must leave button events enabled. For a populated slot, MaxAttackNum must match Attack.MaxCount and AttackNum must match RestCount. Starting and ending 毒 and 麻痺 must still trigger the poison and paralysis animations, and 麻痺 must still keep the button disabled.